When an EDD variable's Unit or Label field does not arrive as a localized string value, reading the variable data crashes with a null reference. This happens especially once assertions are skipped because reading has stopped. Reading should tolerate such a field, leave the unit or label untouched, and carry on processing the remaining fields.

In the switch over EDDVariableDataFields, the Unit and Label cases cast the incoming value with `as LocalizedStringValue`. They then immediately dereference `.Value` to look the text up through this.ResourceManager.GetString. The DbC.Assert that checks the type only runs when stopReading is false. So once reading has stopped, or in builds where the assertion does not throw, a value of another type makes the cast yield null. The next line then throws. The assertion documents the expectation but does not guard the dereference.

I'll wrap each assignment in a null check and leave the assertion in place, so the contract is still reported where it applies. When the cast fails, this.unit or this.label simply keeps its prior value. The comparison casts null to ServiceParameterBase, probably because LocalizedStringValue derives from it and overloads the equality operators. Going through that type keeps the comparison unambiguous, though it is worth confirming that operator handles null on both sides. A test should feed a non-LocalizedStringValue Unit and Label with stopReading true. It should confirm that no exception occurs, that the fields stay unchanged, and that later fields are still read.